Picking objects in the 3D views uses a hit tolerance, but there is no single shared place in the network code to read it, change it, or turn it into world units at the mouse position. Editing tools need one consistent, adjustable pick tolerance that behaves the same at any zoom.

Right now this static class holds shared state such as ActiveWindow and m_slrsIndexer, but nothing about pick tolerance. I want one static field, initialised from GetDefaultIntersectionDistance(), that holds the tolerance in screen pixels. I add a public getter and setter so settings can change it at runtime. Screen pixels are the right unit because the user sees a fixed on-screen radius. The FSMs, though, compare distances in world coordinates. So I also add getScaledSnapDistance, which multiplies the pixel value by OSGParamArgs.ScaleFactor, the view's world units per pixel at the mouse. That keeps snapping steady when the user zooms.

Callers in the editing FSMs need `using Cyvovo.Novapoint.Core.UI` so OSGParamArgs resolves. Whether every existing pick site switches to the scaled value still needs a look. A test should pin down that the scaled distance equals the tolerance times ScaleFactor, and that the setter's value is what the getter returns.